The main window misbehaves when the program runs under Mono on Linux. A logo placed in the logo folder does not come up reliably there. Even where it loads, the image file stays locked for as long as the program shows it. Clicking the site link, or choosing Yes when a master or advanced user closes the program, does not open the program's web address in the browser on Linux. The logo should load the same way on Windows and Linux without holding its file open. The web address should open in the user's browser on both systems.

Today the logo loader checks for logo.png, logo.jpg and logo.gif under diretlogotipo and passes the first one it finds to System.Drawing.Image.FromFile. The paths are built with a backslash separator. File.Exists accepts them under Mono, so the check passes. Image.FromFile goes through a different path-handling route that probably does not translate the backslash on Unix, and on every platform it keeps the file open while the image is in use. The address is opened with Process.Start on the bare URL in two places, the form-closing handler and LinkLabel2's click handler. Windows shell-executes that URL, but Mono on Linux does not hand it to a browser.

For the image, I read the bytes with File.ReadAllBytes, using the same path string that File.Exists has already accepted. I then build the image from a MemoryStream over those bytes. That covers both problems with one change, and I don't have to switch the path building to Path.Combine everywhere. The stream has to stay alive as long as the image does, so I don't dispose it. The existing Try around the block still catches an unreadable or corrupt file.

For the browser, I put both call sites behind one private method. It checks Environment.OSVersion.Platform for PlatformID.Unix and starts xdg-open with the address there, and keeps the plain Process.Start elsewhere. A single method keeps the two call sites from drifting apart. On close, abrirsite still runs before fechaserial, the same order as today. If xdg-open is missing, Process.Start will probably throw during closing, and that may still need a look.

Tests should drive the main window under Mono. Checks that a logo in the logo folder appears in PictureBox1 and that the file can be deleted or replaced while it is shown would pin the image fix. The browser launch is harder to assert. At minimum, closing with Yes and clicking the link must not throw on Linux.